In the boss spawn code in BossController, the boss's facing direction is computed with a scratch variable called `temp`. The name hides that it is the flattened player position the boss looks at. Rename it to describe its role, with no change in behaviour.

Right now the spawn path copies the player position from GameInfo into `temp`. It then overwrites `temp.y` with the boss's own `unitPos.position.y` and feeds `temp - unitPos.position` to Quaternion.LookRotation. The comment above explains the intent: the boss faces the player level, with no pitch. The variable name says none of that, so a reader has to work out that `temp` is the point being looked at. I'm renaming it to `lookTarget` so the name, the comment and the LookRotation call agree. This fits with the other renames going in alongside, such as `awayFromTarget` and `level`.

This is a pure rename and the arithmetic stays identical. The y flattening, the subtraction order and the rotation assignment do not change, so spawn behaviour should not differ. There is still the case where the player sits directly above or below the spawn point, which makes the flattened vector zero. That case is also unchanged by the rename. The rename needs no new test. An existing spawn or rotation check, if there is one, should still pass.